The Polish loading-screen tips show garbled letters. Wherever a word should contain "ą" it shows "š" instead, as in "zależš" and "rozpoczšć". Words with "ś" or "ź" contain invisible control characters, so "Jeśli", "większość" and "wskaźnik" render broken or with gaps. All fourteen Polish tips are affected to some degree, and they look sloppy to Polish players on every load. The tips should read as correct Polish, with proper diacritics, and keep their meaning, order and any key-name insertion exactly as they are.

When the loading screen runs, it picks a tip with Random.Range(0, 14) and assigns one of fourteen Polish literals to TipText.text. The default branch clears the text. The wording is fine, but several letters are wrong in a consistent way. Every "ą" appears as "š". Every "ś" except the one in "Wciśnij" is written as the escape \u009C, and every "ź" as \u009F. Other Polish letters such as "ż", "ę", "ó", "ł" and "ń" are already correct, so the damage is limited to those three characters.

The pattern looks like the text was at some point read with the wrong single-byte code page, probably a Central European one confused with a Western one. That would explain why a few letters map onto unrelated glyphs or onto C1 control codes in the U+0080–U+009F range. Polish never uses "š", and the control codes have no glyph. At runtime the player sees either a wrong letter or nothing or a box, depending on the font.

The fix is to replace the literals with the correctly spelled Polish text and store the file as UTF-8 so the characters survive. One alternative is a runtime remapping step that swaps "š" and the two control codes before assignment. I reject it. It hides bad data, costs work on every load, and would corrupt any future string that legitimately contains "š". Writing \u escapes for the correct letters would also work, but the file already holds literal "ż", "ę" and "ł", so literal characters stay consistent with the rest.

I have to be careful with case 8. It concatenates the tip with InputController.GetKeyAction("CallWrecker").KeyName, and I only touch the characters inside the literal ("coś"), not the concatenation or the key lookup. The trailing space at the end of tip 12 should stay as it is too. It is part of the existing literal and not an encoding artifact. I also need to make sure my editor does not re-encode the file or change its line endings. Otherwise the fix reintroduces the same class of problem elsewhere in it. Some other strings in the file may have been damaged the same way, so they need a look, but that is a separate check from these fourteen tips.

Nothing outside the strings changes. The range passed to Random.Range still matches cases 0 through 13. Each case still ends in break, and the default still blanks the text. Whatever font TipText uses has to include "ą", "ś" and "ź". It probably does, since "ż" and "ł" already render, but the three restored letters are worth confirming on screen.

A test should iterate over the fourteen tip texts. It should assert that none contains a character in the U+0080–U+009F range and that none contains "š", since Polish never uses it. It should also spot-check a few known words such as "zależą", "Jeśli", "wskaźnik" and "spóźnienie". For case 8, the test should confirm that the result still begins with the corrected prefix ending in "Wciśnij " and is followed by whatever KeyName returns for CallWrecker. That pins down both the fixed letters and the unchanged concatenation.